The fixed-text entity and everything that touches it use the odd, unclear name "ObberaFisso" instead of the domain term "TestoFisso" that the code column already follows (CodtestofixMg62, "Codtestofix"). The name should be made consistent everywhere: the entity, its collection, DTO profile, managers, relation names and the document-body method. That way the code reads correctly and lookups by entity name stay in step.

Today the document business logic calls boDoc.CambiaDocCorpoObberaFix in two places. One is when a row's CodtestofixMg62 property changes. The other is when a fixed-text body row is added after AddNewDocCorpo. There is also a switch that lists "ObberaFissoMG" among the external relations it groups with SpesaVariaMG, StatoAttualeCO and the others. The entity class, the interface method, the external relation property and its constant, the collection, the AutoMapper profile, the managers' ManagerRootEntityName and the property-ordering comparer all use the ObberaFisso name. I'm renaming it to TestoFisso throughout rather than adding aliases. Keeping both names would leave two spellings for one concept, and string keys like "TestoFissoMG" must match exactly.

The string uses are the risk. The comments say the managers' root entity name must match the stored entity name, and the list manager's name must match its IoC registration key. So any registration, metadata or persisted configuration that still says "ObberaFissoMG" probably needs a look too. The switch case label must match the new relation constant, or that relation would fall through to another branch. A test should set CodtestofixMg62 on a body row and add a fixed-text row. It should check that the linked TestoFissoMG resolves and that both the manager and the comparer recognise the new name.